The remains-shop test confirms that the shop announces its next tier once and previews the relic to come. It does not cover the remains draw, which should also announce its own next tier when it is open and its display moves up (101 to 102). Extend the scenario so that after the shop flow the draw is opened and its tier-advance announcement appears. The check must also show that the shop's announcement does not come back. Without this, a regression in the draw's announcement, or a duplicate shop announcement, would go unnoticed.

Right now `RemainsShopAnnouncesItsNextTierAndPreviewsTheRelicToCome` sets up a server where the map step moves to (1,1), `getRemainShopInfo.2.json` moves from type 1 to type 2, and the player is level 45. It walks the strategy overview, the unlock announcement, the relic preview and the shop's tabs. It ends by tapping the shop's next-unlock icon and dumping `DialogRoot`. The last-dump assertions rely on that end state: `Banner_01` under the preview, the preview's `Title` with "护盾遗迹", and no `_D_RemainsUnlock` left.

The draw's own next-tier announcement is not exercised at all. In the base fixture the draw is closed: `getRemainShopInfo.json` carries `"end_ts":0,"free_count":0,`. The second shop info keeps `display_id` 101, so the draw has nothing to announce. To reach that path I make the base info open by replacing that fragment with `"end_ts":1700086400,"free_count":1,"open":1,`, the same open state used in the draw test below. I also change the display in the `.2` file to 102. That file then takes two replacements, type and display. I still need to check that `StartTests.ServerWith` applies several tuples to the same file in sequence and does not let the later one win outright. The separate-tuple form suggests it does, but that needs a look. I should also confirm the end timestamp counts as still open against whatever clock the client uses.

The script then continues past the next-unlock icon. Because the final `DialogRoot` dump moves later, I can no longer check the shop preview there. So I print just `{preview}/Main/Title` right after tapping the icon. I then close the preview and the shop with their `__BtnClose` buttons, tap `_RemainDrawItem` in `_D_StarSeaWonders`, wait, and dump `DialogRoot`. The title assertion becomes a whole-output check on "Title\n  Text_name: \"护盾遗迹\"\n  Text_tipSkill: \"遗迹技能\"". That indentation is relative to the node printed, not nested under DialogRoot, which matches how a targeted `show` prints. I'll keep a trailing comment saying the title comes from the shop's next-unlock icon, since the unlock-row preview earlier also shows this relic.

I considered adding a separate test for the draw announcement. But the draw's tier change comes from the same second shop-info response that drives the shop's tier change. This scenario already sets that up, and the "announced once" property is only meaningful when both announcements can happen in one session. Extending this test covers both without duplicating the setup.

For the final dump, I assert it contains the draw's tip "定向探索探索进阶至定向探索·二阶\n探索范围新增以下遗迹". That pins the old and new draw names and the framing text. I also assert it does not contain "遗迹商店探索进阶", which is probably the shop's own advance wording. That replaces the old check that `_D_RemainsUnlock` was absent. The draw's announcement may reuse the same dialog prefab, so checking the prefab name would now be wrong. The shop-specific text is what proves the shop's announcement is not repeated.

The earlier assertions should still hold: no exceptions, 12 `Content_0(Clone)` slots, the empty-inventory tip, the Lv.1/Lv.10 preview text and the locked item at exploration level 2. I should double-check that opening the draw does not add a `Content_0(Clone)` node or "Exception" text. I'll also update the leading comment to say the draw, now open with display 102, announces its own next tier.